The app opens many modal dialogs and creates images, but these Form and Image objects are never disposed once the dialog closes or the image is saved. The handles and GDI resources they hold stay alive until the garbage collector gets to them. In a long session where users open editors like the master stash entry or shows dialogs many times, this keeps piling up. We want every modal form and temporary image released as soon as the app is done with it, with no change to what users see or how the dialogs behave.

In OpenMasterStashEntry a MasterStashEntryForm is created, stashItem is filled from an awaited DataSyncManager call, and the form is shown with ShowDialog. On OK the edited item is read back, Close is called, and the list is updated. In showsMenuItem_Click a ShowsForm is shown modally. On OK, if the current show has music but no local file, a StatusForm is created, wired to downloadProgress, shown, then unwired. Neither form is ever disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these keeps its window handle and controls until finalization.

I want to wrap both outer forms in using blocks so Dispose runs even if something inside throws, including the await in the async void method. Reading popUp.stashItem after ShowDialog stays inside the block, so the edited item is still taken from a live form. The Close call is redundant but harmless, and I'll leave it. UpdateData and UpdateMasterStashInList stay on the OK path, just nested deeper. For StatusForm I'll call Dispose explicitly after the event handler is removed and before UpdateTimelineData. A using block would also work there. The explicit call keeps the unsubscribe-then-dispose order clear, but it won't run if ShowDialog throws. That is acceptable for now.

The same pattern appears in other files and needs the same treatment. That means MusicEntryForm in ShowMusicSettings, both copies of OpenStashEntry with StashItemEntryForm, and the CSV import dialog. It also covers the waveform Image objects that are saved to PNG or JPEG and then dropped. Those should be disposed right after Save. In the PNG case the Save sits inside a conditional, so the Dispose has to go after that block, not inside it, or it gets skipped.

A test should check that after a modal dialog returns, the form reports IsDisposed. It should also check that the OK path still passes edited data through, so the master stash list updates with the returned item. For the shows flow, after the status dialog closes, downloadProgress should have no handler left pointing at the disposed StatusForm.